The attendee Detail screen does not present an attendee's information in a readable way. There is no row layout for a single detail, so each entry cannot show which field it is next to its value. Each row in the detail list should show the field name and its value as two separate labelled pieces of text. Staff at check-in need to confirm who they are looking at quickly. The app's generated resource constants also need to include whatever the new row uses, so that the project builds and the Detail list can use it.

The generated resource class currently lists one set of view ids and one set of layouts. The ids cover controls such as lvDetail, txtListItem and the tvGv* labels. The layouts are AttendeeDetail, BTScan, CheckINListLayout, eventstats, listviewitem, shiny_signature and swipable_item. None of these is a row that pairs a field name with a value. The detail list therefore has nothing suitable to inflate for each attendee detail. That gap is why the Detail screen cannot show per-field rows properly.

I am adding a small row layout, attendee_detail_item, with two TextViews, txtField and txtValue. The adapter inflates that layout for each row that has no recycled view to reuse. It keeps the two TextViews in an AttendeeDetailViewHolder stored in the view's Tag, and fills them from each AttendeeDetail's FieldName and FieldValue. This resource class is produced by aapt at build time. When the layout and its ids exist, the class has to pick up Resource.Layout.attendee_detail_item and Resource.Id.txtField and txtValue. Without them the adapter will not compile.

Adding entries makes aapt renumber much of the rest. The two new ids take 0x7F090000 and 0x7F090001, and every existing id moves up by two. For example, toolbar goes from 0x7F090000 to 0x7F090002 and menu_Exit from 0x7F09002C to 0x7F09002E. The new layout sorts first and takes 0x7F040000, and each existing layout moves up by one. AttendeeDetail becomes 0x7F040001 and swipable_item becomes 0x7F040007. The order looks like a case-insensitive name sort, but that is probably just how aapt orders names. I should not rely on it. The real point is that nothing may hard-code these numbers. All code must go through the named Resource constants, which keep working after the shift. I still need to search the project for any literal resource integers.

I considered two alternatives. One is the platform two-line list item, which also gives two text slots. The other is reusing listviewitem with its single txtListItem and joining name and value into one string. The platform row ties me to its styling and built-in ids, and it does not match the rest of the app's custom layouts. The joined string loses the visual split between name and value, which is the whole point. A dedicated layout with clearly named fields is easy to read at the call site and easy to style.

Other parts need checking. The new layout file must be registered as an Android resource in the project so aapt actually picks it up. The AttendeeDetail model and AttendeeDetailViewHolder types must exist with the properties the adapter uses. The Detail activity has to attach the adapter to lvDetail. For edge cases, recycled views must always have both TextViews overwritten, so a reused row never shows stale text. It is also worth a look at how a null or empty FieldValue shows up, and at the adapter's behaviour when the details list is empty, where Count is simply zero.

A test should check three things. First, inflating Resource.Layout.attendee_detail_item and looking up Resource.Id.txtField and Resource.Id.txtValue returns non-null TextViews. Second, the adapter's Count matches the list and GetView puts each FieldName and FieldValue into the right views. Third, passing a recycled view for a different position replaces its text and does not keep the old values.